Three problems come up during play. Hooking two wrong fish in one cast skips the continue screen and goes straight to the final game over. A continue whose ad runs longer than the ten-second countdown loses the life it should restore. Advancing past the last stage lets the stored stage number grow without limit instead of wrapping around. Each should behave as a player expects.

On a wrong catch, the code starts GameOver when IsFollowing is false and sets IsFollowing; every later wrong catch starts GameOver2. A second wrong fish hit in the same cast therefore fires GameOver2 right after GameOver, and the quick final screen replaces the continue offer. I will gate the GameOver2 branch on !IsGameOver. That flag is probably raised while the first game over is running, but I still need to confirm where it is set and cleared. Gating only on IsFollowing would not work, because that flag is meant to stay set for later casts. A test should hit two wrong fish in one cast and assert that objGameOver shows while objGameOver2 does not.

GameOver counts fGameOver up to 10 no matter what. If the player continues and the ad is still playing when the count runs out, the timeout path probably overrides the continue. I will also end the loop once IsReGame is set. In ChectNextStage1, the check looks at nNowStage and zeroes it, but ScGameData.gGameData.nStage keeps climbing. I will check gGameData.nStage instead and subtract 42, so 43 plus 4 wraps to 5 while nNowStage reads 47. The existing test's expected nNowStage must change to match.